When a message line holds only an item code such as "IT_HERB", with nothing after it, the game crashes instead of showing it. Such a line should show the usual item-found text with the item's name. A code that matches no known item should be shown exactly as written rather than crashing.

The code that turns item codes into found-item text finds the end of the code by stepping `index` forward until it meets a space. On a line that is only the code there is no space, so `lines[i][index]` runs past the end of the string and throws. I will stop the scan once `index` reaches `lines[i].Length`. The whole line then becomes the code, which avoids a separate special case for space-free lines. The same code also reads `item[0]` after the lookup without checking that a match was found. A code with no known item, such as "IT_GEM", fails there, so I will return early when `item` is null or empty and leave the text untouched. The return probably ends handling of the remaining lines in that call, which I still need to check.

The found-item text adds rows to the message. The count of used rows skips empty entries, so a blank row counts as zero. I will count it as one, so choices are only fitted when they really fit in the four-row box. The test should add "IT_HERB" and "IT_GEM x1" and expect `Vocab.item_found`, the tab-wrapped "Herb", and then "IT_GEM x1" unchanged.